The tests for the quote-stripping mode and the dash-stripping mode of Module1.LoadFiles are two near-copies that differ only in the mode name and the character involved. Both check that the character is replaced by a space in both the pattern and the srai. The duplication should go, and each mode should keep its coverage, so the next similar mode can be added without writing a third copy.

The test class has one Fact for "quote" and one for "dash". Each writes a.aiml through Cat, calls Module1.LoadFiles with its mode, reads the file back, and asserts on both the pattern and the srai. The only real differences are the mode string and the sign. The dash test also uses different sample words (UP-DOC, WHAT-NEW), which adds nothing. I'll merge the two into a single xUnit Theory with InlineData rows ("quote", "'") and ("dash", "-"). The input is built by splicing the sign into "WHAT" & sign & "S UP" and the srai "WHAT" & sign & "S NEW". That way both rows share the same expected output: "<pattern>WHAT S UP</pattern>" and "<srai>WHAT S NEW</srai>".

A shared helper method was another option, but a Theory is the idiomatic way to do this in xUnit, and each mode still reports as its own case. I'm keeping the check that the sign becomes a space rather than being dropped, since that is what both old tests asserted. Production code stays as it is. The test should still cover both the pattern and the srai for each mode.